Fetched stock data is coming out wrong. Daily dates after 2012 are stored a million lower, so 20130514 becomes 19130514. The dividend parser also drops a real row: with a trailing blank line the last dividend is lost, and a single-row response gives nothing. Dates should be stored as parsed, and every dividend row kept.

In the daily parser, each date is parsed with an en-US culture into a yyyyMMdd integer and stored in dailyData.date.data[i]. Straight after, any value above 20120000 is overwritten with outputDateInt minus 1000000. That corrupts every recent date, so the special case has to go and the parsed integer should stand unchanged. I'm not keeping the offset for older dates either. Anything that wrote or read the shifted values probably still needs a look, since stored files may hold 19xx dates. In the dividend parser, numIndex already drops one for a trailing empty string. An extra unconditional numIndex-- then removes one row more than the stock data count does, so the last dividend row is never copied. A one-row response hits the numIndex <= 0 check and returns null.

I'll remove that extra decrement and keep the trailing-blank handling and the null return for truly empty input. I still need to check that the later copy loop, which starts at startIndex = 1, can't index past the array now that numIndex is one larger. Tests should pin down three things. A 2013 date should store as 20130514. A single dividend row with and without a trailing newline should return that row rather than null. A multi-row response should keep its final row.